A question's average answer time should always be the plain mean of its time over every try. Today a question whose stored average equals the "no record yet" maximum is handled as a separate case. Both cases should follow one averaging rule.

When a result is recorded, the code checks whether test.AverageTime[q.ID] equals TestResult.AverageTimeMax. If it does, it overwrites the average with q.TimeRecord. Otherwise it computes the running mean (old average times (TryCount − 1), plus the new time, divided by TryCount). The running mean already covers a first try on its own. TryCount is probably incremented before this point, so on a first try the old average is multiplied by zero and the result is just q.TimeRecord. The sentinel branch is therefore redundant, and I want to drop it in favour of one formula with a short comment explaining the first-try case.

The edge cases depend on AverageTimeMax. I need to check its type and value. If it is floating-point infinity, multiplying it by zero gives NaN rather than zero, and the single formula breaks. I also need to confirm that the sentinel only ever appears alongside zero earlier tries. If the average holds the sentinel while TryCount − 1 is positive, the single formula carries that huge value into the mean instead of resetting it. A test should check that a first try stores exactly q.TimeRecord and that later tries give the true mean.